The code that saves the window's rectangle to the INI file is a long, hard-to-read concatenation. It spells out the invariant culture for each of the four numbers. I want it easier to read, while the saved "Left,Top,Width,Height" string stays exactly the same, invariant-culture form.

Right now strShowRect is built by calling ToString(CultureInfo.InvariantCulture) separately on this.Left, this.Top, this.Width and this.Height and joining them with ",". The comment above it explains why the invariant culture matters: a decimal comma must never split one of the numbers, as in "115,115,657.38,265.59". The result is correct, but the repeated culture argument buries the format. It is also easy to drop the culture from one value in a later edit.

I will use a single string.Format call with CultureInfo.InvariantCulture as the format provider and the pattern "{0},{1},{2},{3}". The provider then applies to all four arguments at once. Each value is formatted with its default format under that culture, just as before, so the written text should not change. The existing comment still holds. The reading side that parses this string probably needs nothing new. A test should pin down the invariant-culture output under a culture with a decimal comma, using fractional width and height values.